When a wave ends quickly and the next wave begins before the previous wave's title has faded, the earlier title can stay on screen and the new one can vanish too soon. Each wave's title should fade out on its own schedule, however fast waves follow each other.

StartNextWave increments currentWave and fades that wave's label in. After a one-second wait it activates the wave, and two seconds later it fades the label out. The fade-out reads currentWave again at that point. If the player clears a wave within those seconds and another StartNextWave runs, currentWave has already moved on. The older coroutine then fades out the newer label early, and the older label is never faded out. The cause is that a shared field is read across yields, and it can change while the coroutine waits.

My fix is to copy the wave index into a local right after the increment and use that local for the fade-out. This pins the label to the coroutine that showed it. I prefer this to stopping the previous coroutine when a new wave starts, because that would cut short the earlier label's fade and leave it visible. A test should start one wave, then start the next before the first coroutine finishes, and check that each label ends at alpha zero.